The daily quests screen does not reflect the player's actual dailies. The quest bridge fills its lists once, from every achievement of each category, so it ignores which quests are active and what progress the player's profile holds. The dailies' "complete all" quest also shows up as an ordinary row in the daily list. Dailies should list the player's active quests with their real state, such as being done after adding a friend. "Complete all" should appear apart from the list, and claiming a done daily should pay its reward and show it.

Today `InitRawData` asks the `AchievementComponent` for `GetAchievementList` of each category's type and stores the result in `_rawData`. It sets `IsInit` only from whether the component exists. `ParseRawData` then turns those stored lists into `QuestVO`s. There are two problems. The lists are the whole design catalogue of each type rather than the active ones, so the screen can't show what the player actually has. They are also captured once, so a later `ParseRawData` keeps rebuilding from stale data. Nothing singles out the dailies' "complete all" quest, so it lands in the daily list like any other row.

My plan is to drop `_rawData` and have `ParseRawData` read the component each time, using the per-category active lists (`GetActiveDailyList`, `GetActiveAchievementList`, and so on), and only once the component reports `IsInit`. Any other state yields an empty list instead of a null. While building the dailies, I'll mark the one whose `Matcher` is a `CompleteAllAchievement`, keep it in its own field, and filter it out of the daily list. I considered letting the screen filter it out, but the bridge is where a quest's kind is known, so the flag belongs on the VO. The label dictionary is also doing double duty for tab labels and titles, so I'll split it into labels and titles.

For claiming to work, the profile's achievement section has to exist from the start. Right now `achievementSection` is declared without a value, and a claim or a generic-achievement event that reaches it early would probably fail, so I'll initialise it to a new `AchievementProfile`. It's worth checking that nothing later replaces it in a way that loses state. There are edge cases to cover. Before the component has finished loading, the lists must be empty. A sheet with no "complete all" daily must leave the field null without dropping other rows. Sorting by `Priority` must still apply per category.

The test should use a small design sheet built in place of Achievements.xlsx. The other tables stay empty. There is one daily counting the generic "ADD_FRIEND" action with a reward of 50 Soft, plus a "complete all" daily, with the matchers given as typed rows. The test restores the real sheet in a `finally` block. It waits for the component's `IsInit`, fires the friend action on the profile, and opens `DailyQuests`. It then checks that the list holds exactly one item, `daily_friend`, and that `item_completeAll` carries `daily_all`.

Tapping `btn_claim` should bring up `Rewards` on top of the menu stack. It should raise Soft by exactly 50 and set `Claimed` on the profile's daily entry. This covers the active-list source, the separation of "complete all", and the claim path all the way to the profile.